There is no public action type for article thread actions. The only class with this copy logic is an internal form-field node that reports itself as a choice field and works on the old dictionary and document types. Outside code cannot reach it, and the action model cannot use it. We need a public thread action that sits in the library's action hierarchy and reports the thread action kind. It must be able to copy itself into another document, keeping its dictionary entries and its chain of follow-up actions. This matters so that documents with thread actions can be inspected and copied between documents like the other actions.

The class today is `ChoiceField`, an internal `FormNode`. Its `Type` returns `FieldType.Choice`, and its constructor takes a `PdfDictionary` and a `PdfDocument2`. `CopyFor` does the following:
- It builds a fresh dictionary and sets two fixed name entries.
- It carries one optional entry over by reference when present.
- It deep-clones two more optional entries when present.
- It constructs the copy. Then, if the source dictionary has its children key, it appends every item of `Children` to the copy's `Children`.

`GetDictionary` returns the wrapped dictionary. None of this belongs to a form field. The class needs to live in `Bytescout.PDF` as a public `Action` whose `Type` is `ActionType.Thread`.

I am following the shape already used for `TransitionAction`, which went from the same kind of internal node to a public action. The switches are:
- `PdfDictionary2` and `IDocumentAccessor` in place of the old dictionary and document types.
- `IChainNode` for looked-up entries.
- `StringLookup.Get` for key strings; the keys and their numeric arguments stay exactly as they are.
- `CloneFor` returning `Action` instead of `CopyFor` returning `FormNode`.
- `Next` in place of `Children`.

I could keep the form-node base and wrap it in an action, but two parallel hierarchies for one dictionary would only confuse callers and break the consistency with the sibling actions. I'm keeping the copy logic itself unchanged, so the conversion is a type-level move and not a behaviour change.

There are edge cases I should keep in mind without changing them here:
- The first optional entry is shared by reference with the source, not cloned.
- The `Next` entries are appended by reference into the copy. They are not cloned for the target document.
- The loop runs only when the dictionary has the children key, but it iterates the `Next` property, not that entry. A present key with an empty `Next` adds nothing.

Those are worth a separate look, not a silent change during this move.

Other code must line up with this. `Action` probably needs internal abstract `CloneFor(IDocumentAccessor)` and `GetDictionary()` members plus a `Next` collection. `ActionType` needs a `Thread` member. Whatever builds actions from a dictionary's subtype probably has to map to `ThreadAction`, and that still needs checking.

A test should check these points:
- `Type` is `ActionType.Thread`.
- `CloneFor` yields a dictionary with the two fixed name entries.
- Optional keys appear in the copy only when they exist in the source.
- The two cloned entries are distinct objects from the source's.
- The copy's `Next` has the same count and items as the source's.